In the shop, tapping an item that is sold only for real money (for example the Vermont ship) does nothing except log that it cannot be bought. Players have no way to buy these items from the shop screen. Tapping such a tile should open the store purchase for its product.

Right now clickItem handles an owned item by selecting it and returns. Otherwise it joins two cases in one guard: an item that is not buyableWithInGameMoney, and one the player cannot afford. Both cases end in the "SHOP: cannot buy" log and a return. Items sold for real money therefore never reach the store. I will split that guard. A non-in-game item goes to PluginScript.Instance.requestPurchase(item.ID) and returns. The affordability check stays as its own guard, with the same log. Mapping the shop item to a store identifier belongs in PluginScript, through the item field on InApp, and not in the shop. If no product matches, it logs and does nothing.

The purchase result comes back asynchronously through the plugin. So the shop must not mark anything bought here. A test should open the shop and tap the Vermont tile. It should then check that exactly one requestPurchase call carries the Vermont product id. After the purchase-ok callback, the tile's bought marker should show.